Subclasses of the generic MonoBehaviour singleton base have no way to claim the instance slot when they become enabled, or to give it up. They also can't tear down their own object when their scene is left without leaving a stale static reference behind. Scene-scoped singletons need both.

Today `Instance` is get-only. It lazily fills `s_Instance` with `FindObjectOfType<T>()` when empty, and otherwise `s_Instance` is only set in `Awake` when no duplicate is found. A subclass that wants to become the current instance on `OnEnable`, or to step aside on disable, can't touch the slot. So it either waits for `Awake` order or leaves a reference to an object that is going away. I'll add a protected setter on `Instance`, so subclasses can assign themselves or null. Writing to `s_Instance` directly isn't an option because it's private to the base, and a separate method would duplicate what a setter expresses.

For teardown, I'll add a protected helper that clears the slot only if it still points at this object, checked with `ReferenceEquals`, and then destroys the `gameObject`. The identity check matters because another instance may already have taken the slot, and it must not be cleared. Using `ReferenceEquals` instead of Unity's overloaded `==` avoids the fake-null comparison on destroyed objects. Callers in other files still need to switch over. Tests should cover: setting null and then reading `Instance` falls back to the find, and teardown by a non-current instance leaves the slot alone.